In ResetPasswordPage, the label that shows email validation errors is a private readonly field named ValidationLabelEmail. It is PascalCase and its word order runs opposite to the neighbouring emailEntry field. The field should follow the same lower-camel, subject-first naming as emailEntry, so the page reads consistently and is easier to maintain. Behaviour must not change.

Right now ResetPasswordPage holds two private readonly fields, emailEntry and ValidationLabelEmail. The label is built in the constructor with empty text, centered alignment and FontSize(20, 20, 20), then added to the stack between the entry and the button container. The submit handler uses it in two places. On blank or whitespace-only input it sets IsVisible to true, writes "Please enter an email address" and returns. On valid input it hides the label and clears its text. Nothing is wrong at runtime. The only problem is that the field's name breaks the naming pattern its sibling sets. I'm renaming it to emailValidationLabel, which matches emailEntry in casing and word order, rather than renaming emailEntry to fit the label's style. Private fields in this class are probably meant to be lower camel case.

Because the field is private, the rename stays inside this class. I need to update the declaration, the constructor assignment, the stack.Children.Add call, and the four property writes in the validation branch. Then I'll check that no other reference to the old name remains, for example in a XAML binding or a reflection lookup by name. That is unlikely for a field built in code, but I'll confirm it still needs no further edits. Behaviour should stay exactly the same, so existing tests are enough. A UI test that submits whitespace and checks for the message, and then checks that valid input clears it, would cover the rename.